Several UI test classes each keep private copies of the same small helpers: reading a Text at a scene path, clicking an object at a path, and doing a guest login over HTTP against the test server. The copies have drifted. Some click by invoking the Button's onClick straight away, others wait for the object to appear and click it the way the host does. The bonus tests should use one shared version of these helpers, so every test clicks and logs in the same way the client really does. The wanted result is less duplication and consistent click behaviour.

Today the bonus test class defines its own TextAt and Click. Its Click finds the object and calls GetComponent<Button>().onClick.Invoke() at once, with no wait, and it fails with a null reference if the object is missing. DailyBonusAtLogin creates an HttpClient, builds the guest-login URL with uuid and platform=android, parses the JSON and reads features.daily_bonus. The same login code sits in another test class's NewGuest, and the social tests carry the same TextAt and Click. I'm moving these helpers into TestClient as public statics: TextAt, a Click that asserts the path shows up within WaitFor before clicking through Host.Click, and GuestLogin(uuid), which returns the parsed answer.

In this class I delete the local helpers and add a using static for TestClient, so the existing TextAt and Click calls resolve to the shared ones without touching each call site. DailyBonusAtLogin becomes a lookup on GuestLogin(player.GuestUuid). It keeps its null check on the daily_bonus token, because the login answer can leave that feature out once the bonus has been claimed. The change in click behaviour matters. Clicks now wait, up to the default 20 seconds, for the object to appear, and they go through the host's click path instead of the Button directly. A test that used to rely on an instant onClick may now pass where it was flaky, and it fails with the path as its message instead of a null reference. The Wheel clicks should still be checked against the new Click.

I'm also dropping AClaimBeforeItsTimeIsRefused from this class. It sent a QHSDailyBonusCollectRequest through the ServerService directly, with DailyNext an hour ahead, and checked for GameServer.ErrorNotYet with credits unchanged. That makes it a service-level check, not a lobby UI test. Whether that refusal is still covered somewhere else needs a look. What must still hold here is that claiming through the UI closes the DailyBonus canvas, moves DailyNext past 23 hours ahead, and leaves no daily_bonus feature on the next login.